On the drinking-history section of the community health form, the "years since stopping drinking" box (txtYear333) is tied to the value for when the person stopped smoking. Opening a record shows the smoking-cessation figure in the alcohol section. Saving overwrites the smoking value with whatever is typed there. The box should load and save the time the person stopped drinking, so both histories stay accurate.

In the branch that fills the potation controls from p_objVO, txtYear333 gets m_intStopSomkeTime. The branch that writes the form back to p_objVO parses txtYear333 into m_intStopSomkeTime too. Its neighbours in both branches (pnl332, txtAge3311, txtYear3312) all use potation fields, so this is probably a copy-paste slip from the smoking block. The effect is that the drinking box shows the smoking value, and on save it overwrites the smoking value, which the smoking section probably also writes. The fix is to use m_intStopPotationTime in both places. The load and save must change together, or the round trip stays broken.

I still need to confirm that m_intStopPotationTime exists on the value object. It also has to be carried through whatever persistence layer maps it, which may mean changes outside this form. The blank-text-to-0 parse and the Convert.ToInt32 on non-numeric input stay as they are. A test should save a record with different stop-smoking and stop-drinking times, reload it, and check that each box shows its own value and neither one overwrites the other.